The general-purpose file and time helpers are awkward to reach. Callers must write `dranovex.file.file_tool` and `dranovex.other.time_tool`, so anyone who wants to read a file, list a folder or format a timestamp needs to know which sub-namespace each helper lives in. `file_tool` and `time_tool` should be reachable directly under `dranovex`, with their methods behaving exactly as before. The logging code depends on both helpers and must keep writing the same files and lines after the move. A small runnable example and tests for both helpers would make the expected behaviour easy to check.

The log class in `dranovex.log` reaches both helpers by fully qualified name. It calls `dranovex.file.file_tool` for `create_more_folder`, `write_app_file`, `get_folder_file`, `get_file_createtime_DateTime`, `exit` and `get_file_endUpdate`. It calls `dranovex.other.time_tool` for the date prefix of each log file, the timestamp on every line, and `gs_main_log_file`, the start-up stamp used in the banner check. Once both classes sit directly under `dranovex`, every one of those qualified names stops compiling. This file therefore has to follow the move, even though nothing about logging itself changes.

I will rewrite each reference as `dranovex.file_tool` or `dranovex.time_tool` and keep the explicit prefix. Because `dranovex.log` is nested inside `dranovex`, a bare `file_tool` would probably resolve too. Still, the file already spells out where each helper comes from, and a short root-qualified name keeps that style without relying on name lookup through enclosing namespaces. I considered keeping thin forwarding classes in the old namespaces so existing callers continue to compile. I am not doing that: two copies of each type would leave it unclear which one is canonical, and the aim is one obvious place to find them. The `dranovex.file` namespace probably still exists for other types, such as the line reader, so only these two classes move.

Behaviour has to stay identical, and nothing in the logic changes. The path still has slashes replaced with backslashes, a trimmed optional flag joined with an underscore, and `.txt` appended after the date. The cleanup routine still lists only `.txt` files and deletes a file only when `(DateTime.Now - dtime).Days > _day`. A file exactly `_day` whole days old therefore survives, and the comment about the eight-day case for a value of 7 still holds. `check_main_log_file` still returns early when the file exists and its last update compares greater than or equal to `gs_main_log_file`. Otherwise it writes the banner line. The static initialiser still takes the start-up stamp once.

Outside this file, every other caller in the project that names the old namespaces needs the same treatment. That probably includes the encryption tool, which exposes `file_tool.file_bean` through its file list, and I still need to search for any remaining `dranovex.file.file_tool` or `dranovex.other.time_tool`. I also want a small console example that packs and unpacks a folder and logs each step through `log_module`. It will show the new names in use and confirm the log module still writes under `g_log_save_folder`.

Tests should pin the helpers at their new names. For `time_tool`, they should cover fixed conversions and pass-through of unparseable input. For `file_tool`, they should cover write, append, read, seek, size, copy, move, delete and folder listings. A logging check would confirm that a line lands in a file named with today's date and the optional flag. That file should start with the banner on first write and not repeat it on the next write.